In a battle with no scene, such as a virtual or simulated battle, the enemy side's view is null, so any code that touches it has to null-check first. Both sides also return nothing from recovery, which means recovery cannot be sequenced with the rest of the battle's effects. I want each side to always have a usable view and recovery to take part in effect sequencing.

Right now the BattleEnemy constructor only calls the base constructor, so BattleEnemyView stays null until a scene assigns one. Recovery on the enemy is an empty void method. On BattlePlayer, Recovery calls UpdateHandCardsPlayability directly. The wider move across the battle code is toward handlers that return a VfxBase, so callers can register the results in order: OnSubmitMulligan, OnBerserkCheck and OnTurnEnd are being reworked this way. A void Recovery does not fit that pattern.

For the enemy, I'll set the view in the constructor to a null-object enemy view, the same as the player side gets, instead of adding null checks everywhere. A scene can still replace it through the setter. Recovery will return a VfxBase. The enemy returns the shared null effect. The player wraps the playability update in an instant effect, so the update now runs only when that effect is played, not when the method is called. Every caller of Recovery probably needs a look so that it registers the returned effect. A test should check that a scene-less enemy has a non-null view, and that the enemy's Recovery returns a harmless effect rather than null.